The SLS crack-width helpers that sort check types and check groups into two kinds do not handle the reinforcement tensile-strength check, either as a single check or as its group. Selecting that check does not get a defined answer from these helpers. It should be treated the same way as the crack width, decompression and tendon stress checks, so that it is evaluated correctly alongside them.

There are two switches in this file. One takes a TypeSLSCrackWidthCheckGroupe and the other a TypeSLSCrackWidthCheck. Each returns false for the crack width, decompression and tendon-limitation-of-sigma cases. The concrete tensile-strength and tensile-strain cases fall into a separate branch, which probably returns true. ReinforcementLimitationOfTensileStrengthGroupe and ReinforcementTensileStrength appear in neither list, so they reach whatever the default branch does. That may throw or may return an answer that does not fit a check on reinforcing steel stress. The reinforcement check limits steel stress rather than concrete tension, so it belongs with the tendon stress check and the other checks that return false, not with the concrete tension branch.

I add each member as an extra case label on the existing fall-through that returns false, once in each switch, so the group and the single check stay consistent. I still need to look for other switches over these enums that might also miss the reinforcement members. A test should assert that both the group and the individual check return false. It should also assert that the concrete tensile cases keep their current result.